In a networked game, an upgrade item can break when it has no photonView attached. Starting an upgrade, finishing it, or turning the item into its upgraded form calls photonView.RPC and throws a null reference. The item should still upgrade locally in that case, so that items without a network view keep working.

In UpgradeItem, no RPC path checks photonView before it calls photonView.RPC. These paths are RPCStartUpgrade in the start handler, RPCFinish to the master, and RPCBecome and RPCBecomeNothing in the become step. If the item has no PhotonView, each call dereferences null. I'll guard each call with photonView as well, which matches the guard Level.EndLevel already uses. ResearchItem and Shop need the same fix.

The finish path needs care. Sending RPCFinish to the master is not enough on its own, because with no view the request cannot go out and nothing would finish. So a non-master client without a view should call Finish() locally, the same as offline. The become step already requires pv on the new object, so it now needs both views. A test should show that an item with no photonView, while connected and not master, starts, finishes and becomes its target with no exception.